The TaskLockOptions names used by the asynchronizers across the AppDesigner flows do not say how they behave. PullSecondCall, SerializeMultiThreadedCalls, CurrentMethod and False are all used where the intent is either "queue one task at a time" or "no lock". Readers have to guess from comments. The option names should state the queuing behaviour plainly, and every flow should use a name that matches its intent.

In this flow's constructor, _AsynchronizeQueueSingleTask is built with TaskLockOptions.PullSecondCall. The comment beside it even hedges, "going by its name", about what that option does. The intent, to hold a second call that arrives during a running task and run it afterwards, matches the field name, which already says "QueueSingleTask". Other flows reach the same goal under different names: SerializeMultiThreadedCalls and CurrentMethod appear where comments describe serialized, one-at-a-time handling. The no-lock flows use False, which reads like a boolean rather than a lock mode.

I am renaming the option values so that they say what they mean. QueueSingleTask replaces the queued variants and UnlockedTask replaces False. Here that means passing QueueSingleTask and rewriting the comment so it states the behaviour directly instead of inferring it from a name. Collapsing three queued names into one only holds if they really behaved alike, so I still need to check the enum and the TaskAsynchronizer implementation, including its generic forms. Every generated flow that references the old names has to move with it. A test should show that a second call during a running task waits for the first and then runs, and that UnlockedTask calls may overlap.